The settings screen in the SettingsButton component keeps its radio-style choices in four private fields named toggleBool, toggleBool2, toggleBool3 and toggleBool4. Nothing in those names says which one is the Km/h or MPh speed unit and which is sound ON or OFF, so every edit to this screen starts with matching fields to labels by hand. I want the fields named after the option they represent, with the screen behaving exactly as it does now.

Today the OnGUI-style block draws four GUI.Toggle controls in two pairs. The pair at y 300 is labelled "Km/h" and "MPh", and the pair at y 400 is labelled "ON" and "OFF". When a toggle returns true, its own field is set true and its partner is set false, which is how each pair behaves as a radio group. toggleBool and toggleBool3 start as true and the other two default to false. The only way to know which flag is which is to read the Rect and label next to each call. That invites mistakes, such as clearing the wrong partner when the screen is edited.

I'm renaming the fields rather than replacing them with an enum or an int index. A selector would be cleaner, but it would change how the pairs work, and this task is meant to change names only. The mapping is toggleBool to kmhToggle, toggleBool2 to mphToggle, toggleBool3 to soundOnToggle and toggleBool4 to soundOffToggle. The initial values and the Rect positions stay exactly as they are. The fields are private, so nothing outside this class should reference them, though a quick search of the project is still worthwhile. A manual check should confirm that Km/h and sound ON start selected, and that clicking either option in a pair still clears its partner.